The diamonds display update in MissionsBoardController uses cryptic local names (vlStr, ind) that hide their purpose. This makes the font-size selection logic hard to read and maintain. Rename them to descriptive names without changing behaviour.

When the diamond count is set, the code saves it and reports it to ExponeaManager. It then formats the value with "N0" into vlStr. It uses the string's length as ind to pick an entry from diamondsFontSizes, clamping ind to the last index when the length reaches or exceeds the array size. Finally it applies that font size and text to every element of diamondsTxt. The logic works, but vlStr and ind say nothing about what they hold. A reader has to trace the code to see that one is the formatted diamonds text and the other is an index into the font sizes.

I'll rename them to diamondsString and fontSizeIndex. Both are locals used only inside this block, so nothing else in the project needs to change. The comparison, the clamp to diamondsFontSizes.Length - 1 and the loop stay exactly as they are, so behaviour doesn't change. A test could pin the font size chosen for a short value and for a long one that triggers the clamp.